The generated protobuf serialization code gives the same kind of variable a different name in every method. The ChangeSkillSlotRepl writer holds its error code in x_error_code. Other methods use __vale_error_code, enumVal_b2f, error_codeSwitchVar, and names such as __pbv__id. That makes the serializers hard to read, review and compare side by side. I want the locals given plain, descriptive, consistent names: errorCode for a held ErrorCode, value for a raw number, and the field's own name for a copied field. What gets written to the wire and what gets thrown must not change.

Today the ChangeSkillSlotRepl writer copies obj.error_code into a local named x_error_code. It writes the field 1 header and then switches on that local. The labelled cases and the default branch both write (int)x_error_code as an Int32. In the default branch, Enum.IsDefined decides between writing the value and calling ProtoWriter.ThrowEnumException. The behaviour is fine. The problem is only the name: x_error_code matches nothing in the sibling methods. Those have their own unclear names, such as error_codeSwitchVar, __vale_error_code and enumVal_b2f, and a reader has to work out each one again.

I am renaming the local to errorCode. The sibling readers and writers get the same treatment, so every method uses one name for the held code. I am not changing the structure. The big switch could be merged into a single IsDefined check, since every case writes the same number, but that would be a change in behaviour or layout beyond a rename. This serializer also differs from the error_codeSwitchVar-style writer, which throws for any code not in its fixed list. Keeping the two apart is intended, so this is not the place to unify them. The comments that mention (int)x_error_code have to change along with the code so they stay accurate.

There is one edge to check. errorCode must not clash with any other local or parameter in the method, and the method takes obj and dest, so it doesn't. Every use has to be renamed, including the IsDefined argument, the WriteInt32 cast and the ThrowEnumException argument. A leftover old name would fail to compile, so the compiler catches a missed spot. To test it, serialize a ChangeSkillSlotRepl with SUCCESS, a negative member and a normal member, and check the bytes match what the writer produced before. Also check that a number cast into ErrorCode still throws after the field 1 header has been written.